The military screen's ship design overview shows no slots for a selected ship. A ship gets its design's modules but nothing of the design's slots, so the overview has nothing to list. It should show one item for each slot of the ship's design, including empty slots, with the module bound to that slot where there is one. Players can then see how a ship is actually fitted.

Today the Ship constructor walks ShipDesign.ModuleNames and builds a Module for each one. It adds each module to the single ShipSection and as a child. No module is given a Slot. GuiShipDesign.GuiSlots builds its list only from modules whose Slot is non-null, so it always comes back empty. The design is also just a list of names, so there are no slots to copy. I am moving ShipDesign to a list of Slot, each with an optional ModuleDefinition, and keeping ModuleNames as a derived read-only view so other code that reads it keeps working.

In Ship, I create a fresh Slot from each design slot's Definition and add it to section.Slots, which lets empty slots show. Where the design slot has a module, I build the Module from its name, set module.Slot, and bind the slot to the module's definition with the new BindModule, which also raises ModuleBound. I use fresh slots rather than the design's own, so a ship doesn't share mutable slots with an editable design. GuiSlots then reads section.Slots directly. A test should check that the overview shows one slot item per design slot, each with its module.